The base plate model no longer builds: the code that maps the pedestal and anchorage data into the anchor concrete object uses argument names that don't match that constructor's parameters. It should compile again and pass the same thickness, reinforcing and cracking values as before.

MapConcrete builds an AnchorConcreteClass from model.Pedestal.FcConcrete plus four named arguments: thickness, shearReinforcing, tensionReinforcing and cracked. The constructor's parameters are now probably named _t, rvx, rt and _isUncracked, so these named arguments no longer bind and the call fails to compile. I'll confirm that signature before editing. The fix is to rename the arguments to match and leave every value as it is. I'm keeping named arguments instead of switching to positional ones. Positional calls would hide any future reordering of the parameters, and names make each value's meaning visible at the call site.

The cracking flag needs care. The code passes !model.Pedestal.IsCracked to a parameter called cracked, which reads inverted. Under the name _isUncracked the negation is exactly right, so the expression stays untouched. The odd names _t and rvx are unclear but have to be used as they are.

A test should map a cracked pedestal and an uncracked one. It should check that the uncracked flag comes out as the opposite of IsCracked, and that thickness and both reinforcing values land in the right fields.